The data access classes describe the same things with different words. Session modes, the verbs on method exception attributes and the lock hints differ from one class to the next, and the inventory-edit data access class still uses its own set. Its locking selects even request a read lock, although the parameter says an update lock is wanted. I want this class, including its partial counterpart, to use the same session mode, exception verbs and update-lock hint as the other data access classes. Behaviour should stay the same apart from the lock, which should become a proper update lock.

Right now `DAInventoryEdit` is marked with `SessionContext(SessionMode.AcceptedInnerContext)`. Its methods carry a mix of exception verbs: `GenericError` on both `SelectWrapper` overloads, `CreateFailed` on `InsertWrapper`, `BatchInsert` and `BatchInsertData`, `EditFailed` on `UpdateWrapper`, and `DeleteFailed` on every delete path. Those delete paths are `DeleteWrapper`, `DeleteData`, `DeleteAll`, `DeleteRefMasterInventoryEdit`, `DeleteRefMgrInventoryEditWithChild` and `BatchDeleteRefMasterInventoryEdit`. Other data access classes moving to the shared vocabulary use words like Deletion, Deleting, Insertion and Selection for the same ideas. So the exception context reads differently depending on which class threw, and anyone touching the layer has to remember which spelling each class uses.

The lock hint is the part that is more than cosmetic. When `withUpdlock` is true, the select builder asks `DatabaseFactory` for `QueryLockHint.ReadLock`, both for the SQL Server table hint and for the PostgreSQL lock clause. The parameter is documented as "UPDLOCKを付加するかどうか", and the callers use it to read rows they are about to change inside the transaction. A read lock does not express that intent. I'll switch both calls to the update-lock value, `ForUpdate`, which is the one the other classes in this change use. I'll leave the positions alone. The comment there explains that the SQL Server hint must sit right after the select phrase and the PostgreSQL clause must come after ORDER BY, and that still holds.

For the verbs, I'll map each one by meaning rather than invent new distinctions:
- `GenericError` on the selects becomes `Execute`.
- `CreateFailed` becomes `Create`.
- `EditFailed` becomes `Modify`.
- `DeleteFailed` becomes `Delete`.

One alternative is to call the inserts `Insert`, as `DAFinancingItem` does. This class has always framed registration as creation, though, and its partial counterpart with `Insert` and `Delete` uses `Create` too. Keeping `Create` avoids quietly changing the wording of existing error messages more than necessary. The session mode becomes `FullAuto`, matching `DAFinancingItem` and `DAMonthRange`. How `FullAuto` differs from `AcceptedInnerContext` for a class that is always called from within an outer transaction still needs a look. All the methods here already carry `TransactionSupport(TransactionMode.Required)`, so they probably join an existing session either way, but I don't want to assume that.

Because `DAInventoryEdit` is partial, the other half has to change at the same time, or the class will mix vocabularies. That covers `Select` with and without the lock flag, `SelectCount`, `Insert` and both `Delete` overloads, plus its own pair of lock-hint calls. Other data access classes get the same treatment. I need to search the project for any remaining uses of the old enum member names, because a leftover reference would either fail to build or keep the inconsistency alive.

Some edge cases need care. A `null` condition still skips the WHERE phrase but still appends the hint when locking is requested, and that stays as it is. The batch insert and delete methods have early returns for empty or null lists and for zero ids other than `MgrId`. Those returns are untouched because only attributes change there.

For testing, I want a check that a select with `withUpdlock` true produces an update lock on each database. That means the SQL Server hint appears right after the select phrase and the PostgreSQL lock clause comes after ORDER BY. With the flag false, neither appears. A second check should force a failure in each wrapper and confirm that the wrapped exception carries the expected verb together with the class's info and error code. A last check should run the wrappers inside an outer transaction under the new session mode, to confirm they still share the caller's session.